The test's frame-reading loop relies on a hand-written helper that keeps calling Read until a buffer is full. It duplicates what the stream API already offers. I want the reader to use the standard exact-read methods and drop the helper, with unchanged behaviour.

Right now the reader loop calls Fill to read the 9-byte header. It takes the body length as an Int32 at offset 5, calls Fill again for the body, and records head[2] with the body under a lock on m_frames. Fill returns false when Read returns 0, which ends the loop cleanly. Both ReadAtLeast and ReadExactly exist on Stream and do this job, so the static helper can go.

For the header I use ReadAtLeast with throwOnEndOfStream set to false and compare the result with head.Length. A clean close, or a partial header, still just stops the loop. For the body, ReadExactly throws EndOfStreamException on a short read. That type derives from IOException, so the existing catch still swallows it and a truncated body ends the reader as it did before. These APIs need a recent .NET target, which I should confirm for the test project. A test would check that complete frames are still collected and that a connection closed mid-frame ends the reader without an error.